The local cache for the artifact/outfit panels saves the wrong data. The left and right cache files under data/sqsjkkk/ (one per character name) end up holding the payload from a different request, so after a restart a panel can show another panel's boxes. Each side should store the response that belongs to it. Also, when the tip message's first segment has fewer than four '#'-separated fields, setting the label text throws an index error. It should fall back to an empty label and go on.

In ShenQiShenJia, the code that writes each panel's cache encodes a response string and writes it with Global.WriteBytes. The "left" file path currently gets _20101_1. Both "right" writes use the wrong variable too: one uses _20101_1 and the other uses _20102_1. These look like copy-paste slips. My reading is that _20102_1 feeds the left panel and _20103_1 feeds the right, which matches the pattern of the request codes. I'll confirm that against where those fields are assigned before fixing each write. Only the variable passed to GetBytes changes. The paths, the DownloadImg loops, and the surrounding conditions stay as they are.

Lower in the file, the tip handler splits msg on '?', then '_', then '#', and reads index 3 into zzzzzflb.text. If the segment has fewer than four fields, that read goes out of range. Nearby, Inty is read from index 5 through int.TryParse, so I'll check whether that read is already guarded by a length condition. The smallest fix is to check the split's Length before reading index 3 and use string.Empty otherwise. The existing string.IsNullOrEmpty check in the "2" branch then handles the empty case naturally. Wrapping the whole handler in a try/catch would hide other faults, so I prefer the explicit length check.

Tests should cover three things. First, after fetching both sides, the left and right files for a character hold the 20102 and 20103 payloads respectively. Second, a message like "x?2#a#b_..." sets an empty label without throwing. Third, a message with four or more fields still shows field 3.